When a second level is loaded into the same TiledLevel during play, objects from the first level stay in the scene. Security devices, end zones and the start zone survive and mix with the new level's objects. Loading a level should fully replace the previous one.

In TiledLevel's load path, the reset before parsing already destroys the treasures and clears that list. It does not touch securities, endZones or startZone, and it leaves sensorDoors populated. So calling BeginLoadFromString on a level that already holds a map keeps the old MotionSensors and end zones alive and still referenced. I'm extending the existing teardown in the same style as the treasure loop: destroy and remove each security and end zone, destroy and null out startZone if there is one, and clear sensorDoors. sensorDoors probably holds references to doors owned elsewhere, so I only clear it and don't destroy anything. I'm not rebuilding the whole TiledLevel, because other code probably holds references to it.

The test loads laserhall through LevelPlayer_Promo and waits for LevelHash. It then loads nightwatch into the same instance and steps once more so the Destroy calls take effect. After that it checks that no MotionSensor remains, that there is exactly one Guard, and that the Treasure and EndZone positions match nightwatch alone.